For every edge except the last, the node range the edge covers is computed wrongly, so the nodes between that edge's start point and the next edge's start point are not handled for it. Each edge's range should run up to and include the next edge's start node.

The same block appears in two places. For each edge i, iStopAtNode sets the end of the node range that belongs to that edge, and the loop walks j from cIndex + 1 while j is below that bound. The last edge already runs to _nodes.Count. Every other edge uses _nodes.IndexOf(_edges[i].point), which is the edge's own start node. cIndex is probably that same start index, so the loop ends at once, and the interior nodes of every edge except the last are skipped. The bound has to come from _edges[i + 1].point, the start of the next edge, plus one so that the next edge's start node falls inside the range as well.

I fix both copies the same way. The "j != 0" guard stays. If the next point is not in _nodes, IndexOf gives -1, the +1 makes the bound 0, and the loop does not run. That seems acceptable, but I should check it is what those callers expect. A test should build a path with several edges and intermediate nodes and check that each edge covers its own interior nodes and the next edge's start node. It should also check that the last edge is unchanged and still reaches the final node.